The Accounts Receivable report (xrARReport) and the customer Statement report (XtraARStatement) are two copies of the same report. Each has its own seven-column layout (date, store, receipt, description, charge, credit, balance), its own customer header band, and its own binding method. The only difference is the title. Because of this, any fix or layout tweak has to be made twice, and the two copies can quietly drift apart. I want both reports to share a single definition of the layout and binding, keep their current titles and appearance, and keep working unchanged for existing callers.

Today xrARReport derives from cListReport and builds everything itself. It has a static mColumns array, eight header XRLabel fields, an InitializeComponent that calls BuildList("Accounts Receivable Report", ...), and it adds a ReportHeaderBand 80 high with the customer and credit labels at fixed positions. It also has ConfigureBindings(cARStatementHeader, ArrayList), which sets DataSource and fills xCompanyName, xDateRange and the header labels. XtraARStatement is identical line for line except that it passes "Statement" to BuildList. The duplication is the whole problem. Nothing is broken yet; it is a maintenance hazard.

The fix I'm choosing is an intermediate base class, cARAccountReport, that derives from cListReport and holds the columns, the header fields, the band construction and ConfigureBindings. Its protected constructor takes the title and passes it through to BuildList. Each concrete report shrinks to a constructor that chains base("Accounts Receivable Report") or base("Statement"). I considered a few alternatives. A shared static helper would still leave eight label fields duplicated in each class and would need them passed around. Keeping one class and adding a title parameter would change the public constructors that callers and the designer rely on. Inheritance fits because cListReport already uses this pattern: xCompanyName and xDateRange live on the parent and are set from the child. The new base is not abstract in name, but its constructor is protected, so only subclasses construct it.

Edge cases matter mostly for visible behaviour. The label names, coordinates, widths, bold flags, band height, column widths and formats must carry over exactly, so output does not shift. ConfigureBindings has to stay public with the same signature on the base. Callers on both subclasses then resolve to it without edits, though I should still check every call site compiles. Both classes are declared partial. Any other part of them, such as designer or resx files, probably still refers to InitializeComponent or to the removed fields and needs a look. The same goes for any project file that must include the new source file. InitializeComponent on the base is private and takes a parameter, so it won't collide with anything a designer part might declare.

Other edits come along with this. The unused using directives (System, collections, IdeaBlade, Model, Helper_Classes) come off the slimmed classes, since they no longer reference those types. XtraARStatement keeps only the Reports namespace import, because its base now lives in WindowsApplication2.Reports. The base file needs System.Collections for ArrayList, DevExpress.XtraReports.UI, and Helper_Classes for the layout helpers. cARStatementHeader must resolve from the Reports namespace, which is worth confirming.

For tests, I'd construct each report and assert its title text matches the string passed in. I'd check that the column set and order are the seven expected entries, and that the ReportHeader band exists with height 80 and the eight labels. I'd then call ConfigureBindings with a sample header and detail list and assert DataSource and each label's text, including the "Statement Date: ", "Customer #: ", "Credit Limit: " and "Balance: " prefixes. Running the same assertions against both subclasses proves they differ only in title.